When two HUDs show the same menu at once, for example in split-screen, they share one cached menu object. Focus, shown controls and selections in one HUD leak into the other. Each caller asking for a menu should get its own independent instance.

The generic loader checks LoadedAssets under m_loadLock. If an entry of type T exists, it returns that cached object. It does the same check a second time after loading, so that when two threads race, the first result is kept. Sharing is fine for immutable assets like textures. A GameMenu is different because it holds mutable control state: focus, which controls are shown, and selections. Two HUDs asking for the same menu name end up driving the same object.

The smallest fix is to skip the cache hit when the asset is a GameMenu, in both the pre-load check and the post-load check. Then every caller falls through to a fresh load. I am not adding a clone method to GameMenu, because a deep copy of its controls would be fragile. One open point: the menu still gets stored in LoadedAssets afterward, and that probably needs a look, since later entries may simply overwrite it. A test should request the same menu twice and confirm the two instances differ, that changing focus on one leaves the other alone, and that non-menu assets still come back as the same cached reference.